The SQLite data-access helpers (GetDataTable, GetDataSet, GetScalar, ExecuteNonQuery) create a command for every call and never release it. Over a long-running session this leaves undisposed native statement handles behind until the garbage collector gets to them. Each helper should release its command as soon as the call finishes, with no change to what callers get back.

Each of the four public helpers builds a SqliteCommand through CreateCommand and uses it inline. In GetDataTable and GetDataSet only the SqliteDataReader sits in a using block. In GetScalar and ExecuteNonQuery nothing is disposed at all. So the command objects, along with any prepared statement they hold, stay alive until finalization. I am fixing the ownership in each caller rather than trying to make CreateCommand hand back something self-cleaning. CreateCommand's contract is simply to return a command, and the caller is the one that knows when it is done with it.

For the reader methods I stack the using statements so the reader is disposed first, then the command. That ordering matters because the command must outlive the reader. GetScalar and ExecuteNonQuery get a using block around the execution. The DBNull-to-null mapping and the returned values stay exactly as they are. Returning from inside the using blocks is fine, since the values are materialized before disposal. A test should run each helper repeatedly against one connection, check the results are unchanged, and confirm that a following command works without errors from leftover open statements. I should probably also check whether other members in this class call CreateCommand without disposing it.